The CRM module has no business object for the service request source code table (CRM.CRMSOURCE), so its rows cannot be loaded, edited or validated through the standard code-table machinery the way other code tables are. The same gap exists for the service territory area and district tables and for the project table that service requests are charged to. We want each of these tables to behave like any other code table: a code, a description, effective and expiry dates and the usual audit columns, licensed under "Customer Service". Without this, screens and integrations that need these lookups cannot use them.

This file currently ends with a Welririx.CRM namespace block closing its region, and nothing in the CRM module represents the CRMSOURCE table. Other code tables in the system derive from ComponentCode and expose their data through a ComponentCodeData subclass. That gives them schema lookup, default values and serialization for free. The service request source table has no such class, so the concrete CRMServiceRequestSource type has nothing to build on. The area, district and project tables have the same problem, and I am giving each of them its own base class in its own file using the identical shape.

For the source table I am adding an abstract CRMServiceRequestSourceBase that follows that shape exactly. Its nested data class passes 8 to the ComponentCodeData base, matching the eight columns that SetDefaultValues resets: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM. Both the default constructor and the serialization constructor call Init with "CRMSOURCE", the class name, and the code, description, effective-date and expiry-date column names. Both then point _componentCodeData at the private data instance and reset defaults. If the serialization path skipped Init or the data hookup, a deserialized object would come back unbound, so the two constructors must stay identical in those steps. SystemLicense returns "Customer Service", the same as its siblings. UnderlyingDataStore is marked internal-only for client visibility.

One alternative is a single class that takes the table name as a parameter. The schema cache rules that out. m_SchemaTable is static, and each code table needs its own cached SchemaTable, so each table needs its own type. Sharing a static across tables would hand one table's schema to another. GetSchemaTable builds the table lazily through CreateCodeSchemaTable, with a lock and a second null check so concurrent first callers don't build it twice. GetTheSchemaTable then appends the parent class columns only when that first step succeeds, as the existing pattern does.

This class goes into an existing file rather than a new one. C# does not allow file-level using directives after a namespace has already been declared. So the second Welririx.CRM block carries its own usings inside the namespace. That is deliberate and keeps the earlier content of the file untouched.

Several things still need a look. The schema call names "Welririx.CRM.CRMServiceRequestSource" as the full type name, so a concrete derived class with that name probably has to exist for the schema to resolve. The same applies to CRMArea, CRMDistrict and CRMProject. I also need to check that the CRMSOURCE, CRMAREA, CRMDISTRICT and CRMPROJECT tables exist under the CRM schema with the expected columns. I am passing 10 as the last argument to CreateCodeSchemaTable, matching the siblings, and I should confirm that value is right for these tables.

A test should construct a concrete subclass and check the defaults: string columns set to NullDefault.StringDefault and date columns set to NullDefault.DateTimeDefault. It should check that UnderlyingDataStore returns the same object on every call and that SystemLicense is "Customer Service". It should call GetSchemaTable twice and get the same instance back with a success result. Finally, a serialize and deserialize round trip should leave the object bound to its data store rather than null.